The chart drawing code is cluttered with redundant copies and casts. It rebuilds PointF, RectangleF, SizeF and Rectangle values field by field and wraps values in unneeded float/double casts. I want this noise gone so the code reads clearly, with drawing output exactly unchanged.

In the series class, the accessor for the last point unboxes PointList[index] twice to build a new PointF from its X and Y. The clip-saving code calls g.ClipBounds four times to rebuild a RectangleF. PointF and RectangleF are value types, so unboxing once or assigning ClipBounds directly already gives an independent copy. The comment about saving the clip as a copy stays true, and SetClip later cannot change the saved value. The same pattern shows up elsewhere: a SizeF rebuilt from sz, a rectangle center computed twice, AxisAreaY copied into a new Rectangle, and double casts around Math.Round.

I am taking out only these redundant copies and casts rather than restructuring anything. Math.Round on a float argument promotes it to double on its own, so the result stays the same. A regression check should confirm that the last point returned, the restored clip region and the rendered chart are identical to before.